In the tutorial's rotate stage (state 8), turning the camera jumps straight to the "push again" stage. The Next button can stay clickable, or a running fade-in can enable it later. Stage 9 has no Next button, so the camera turn should hide it and keep it disabled, as a Next tap does.

Today `CamAngleChanged` in `BBlockTutorial` bumps `tutState` from 8 to 9 and starts `NextTut` directly. That skips whatever `NextDialogButtonTapped` does, and it probably leaves the Next button's state as it was. If the button's fade-in (`ShowNextButton`) is still tweening on `textNextButtonShape`, it can finish after the stage change and leave the button interactable in stage 9. The stage-8 branch of `NextTut` also calls `ShowNextButton` unconditionally, after its own animation setup, so a camera turn that lands before that point would still bring the button back.

The fix is to kill the tweens on `textNextButtonShape` and then route through `NextDialogButtonTapped`, so a turn behaves like a tap. I still need to check that this path advances the state and hides the button. `ShowNextButton` in stage 8 gets guarded on `tutState == 8`. The test should post `CamAngleChanged` and assert state 9, the `TUT_PUSH_AGAIN` text, and that the Next button's `Button` is not interactable.